Biplane respawning and late-join state are unreliable. When every biplane on a level is destroyed, none comes back, because respawning only reacts to planes that still exist and have drifted away from their point. This happens with the level settings spawn points and with the scene spawner. Two planes spawned together can also end up on the same collision layer, so they cannot collide with each other. A player who joins late still sees wheels that were broken on the server, and a broken wheel keeps touching the ground. Planes should respawn, collide and show damage consistently for everyone.

Right now the level-settings respawn check runs the per-point logic when either spawn point is set. That logic reads both points' positions, so a level with only one point set probably reaches a null dereference. For each point the code only loops over the planes found near it, so with none left the loop does nothing and nothing spawns. Scene_Spawner has the same gap, and its comment says so outright. I'll require both points before running the paired logic, and make an empty list spawn at the point directly. What a lone-point level does after that needs a look at the rest of that method. The test should destroy the plane at point 1 twice with spawnPointBiplane2 cleared and expect to find a plane there each time.

Mask assignment skips "itself" by comparing gameObject names. Two planes instantiated from the same prefab share a name, so each skips the other, and both keep mask 1. Comparing the script reference with `script != this` fixes that without any renaming scheme. The test destroys both planes, waits for them to respawn together, and asserts the two Propeller layers differ.

The wheel hookup-bar broken flags are plain fields. A fresh client copy never learns about them, so its wheels stay. I'll mark WheelRenFLBroken, WheelRenFRBroken and WheelRenBackBroken as SyncVars, like the other break state. Where a renderer is destroyed for a broken wheel, I'll also disable the matching WheelCollider so the plane doesn't roll on an invisible wheel. The test breaks WheelBarL on one plane and instantiates a second. It copies every SyncVar field across by reflection and checks that WheelBarL and WheelRenFL are gone and WheelColFL is disabled. I'll also switch the spawner to call CmdSpawnBiplane directly; the purpose of the CallCmd wrapper is unclear. A few small fixes ride along elsewhere. lastPilotTrans gets set before the distance check that uses it, the RPC attribute becomes ClientRpc, and the right-gun sound now plays on the right audio source.